The metadata serializer and its callers carry needless noise: temporary variables that are returned straight away, casts between int and ushort that do nothing, and a double read written as a product with a comment to explain it. This is cleanup only. The code should read plainly, and the bytes written and read must stay exactly the same.

In the string reader, the decoded ASCII text goes into `strs` and is returned on the next line. `DeserializeUShort` parses two bytes into an `int` and then casts back to `ushort`, even though `BitConverter.ToUInt16` already returns a `ushort`. `DeserializeDouble` allocates and reads `4 * 2` bytes, and a summary comment explains that this means the eight bytes of a double. I'll return the expressions directly and use a literal 8, which makes the comment unnecessary. None of this changes behaviour: the same byte counts are read and the same types come back. The unchecked return value of `Read` is still ignored, as it was before.

In the callers, the `(ushort)` casts on `IndexPageVersion` and `AttributeCount` can go only if those properties are already `ushort`. I have to confirm that, because dropping a cast from an int would not compile. The TVF casts to double are also redundant, since the `768.0` factor promotes the product. A round-trip test on ushort, double and string values should pin down that the byte layout is unchanged.